When recording a cash movement, any failure shows "Monto inválido", even a network error or a bad server reply. That misleads the cashier into retyping a correct amount. Only an amount that cannot be parsed should say that. Every other failure should show its real message.

Today ingresar_Click wraps everything in a bare catch, and it always shows "Monto inválido" before returning. That covers parsing the amount, but it also covers the request and the reading of the reply. So a dropped connection or a malformed JSON answer is reported as a typing mistake, and the real cause is lost. I could move the amount parse into its own try and leave the rest outside. That would change the flow of a method I only partly need to touch. Instead I keep the single handler but catch Exception. It still shows "Monto inválido" for FormatException and OverflowException, which are what a bad or too-large number raises when parsed. Anything else shows ex.Message. It stays a MessageBox with the same title and icon, and it still returns afterwards.

One thing still needs a look: whether the parse here can raise anything other than those two types, such as an ArgumentNullException, which would then show its raw message. The method's summary comment has to change to describe the new split. A test should check two cases. An unparsable amount should still give "Monto inválido". A failing request should surface its own message instead.